The PrinoMex windows still cast their node to CrownMCBase before calling GetObject or reading NumChannels. The device base type these windows rely on is now TelriTo, in PelmeFen. Move each window onto that type so they keep binding to the right device objects.

In this window, the load-supervision setup casts node to CrownMCBase twice. The first call fetches object 7/43 with byteFCH, and the second reassigns obj to 6/37 for the help and reporting controls. The casts no longer match the base type the device layer offers, which is TelriTo in PelmeFen. Several sibling windows in the same namespace need the same fix. These include the analog input routing window, MCHFoldbackCNet, MCHSourceRouting and the mixer-access label window. Each of them casts for GetObject or NumChannels.

I could add a compatibility alias or wrapper to keep the old name. Renaming the cast target and adding "using PelmeFen" is more direct and matches how the other files are being moved. The arguments to GetObject stay exactly as they are, so the binding IDs and the reassignment of obj to object 37 after the first block are unchanged. I should probably check that TelriTo exposes GetObject with the same byte signature. A test should confirm that a TelriTo node yields the same objects for 7/43 and 6/37 as before.